Entering the measuring mode in the Wheatstone bridge lesson does not fully work on the first visit. The function buttons and data panel are not wired up, so the meter, range, zero and data controls do nothing. Measuring mode should come up fully working the first time it is entered.

Today CeLiang.OnEnter switches to model 1, calls the main component's OnEnter, and only then activates UIParent. The class comment I am updating says only that entering runs the main OnEnter, but the first run of the main OnEnter locates the UI by path. A path lookup like that finds only active objects. On first entry UIParent is still inactive at that moment, so the lookups under GongNengBtn, such as the data panel, PointerShowUI and the buttons, probably come back empty. The result is that the controls stay unbound.

The fix is to swap the two calls so UIParent.SetActive(true) runs before Instance.OnEnter(). The other option is changing the main OnEnter to use an inactive-aware search. That is larger and touches code I would rather leave alone. OnExit stays as it is. A test should enter measuring mode through the menu from a fresh instance, then click the range and zero buttons, open the data panel, and confirm the needle and knobs respond with no errors.